TLMDCustomNImage, like several sibling controls, has no class-reference object that the Delphi-style runtime can use to create an instance from an owner. Streaming and designer code that builds components through a ComponentClass therefore cannot instantiate it. It needs to be creatable that way, like its siblings.

Right now TLMDCustomNImage derives from TLMDBaseImage and is only ever built by calling its constructor directly. Borland.Delphi.System.ComponentClass is the runtime's metaclass: it carries FInstanceTypeHandle and a virtual CreateInstance(Component AOwner). Nothing of that kind exists for this control, so code that needs a class reference has nothing to resolve. I give the control a nested ComponentClass subclass with the same shape as the ones TLMDFill, TLMDClock, TLMDNImage and the other controls get. It keeps a static singleton, sets FInstanceTypeHandle to TLMDCustomNImage, and overrides CreateInstance to return new TLMDCustomNImage(AOwner). I could look the type up by reflection from a central place instead. I don't, because a per-class nested metaclass matches the Delphi class-of model and lets descendants such as TLMDNImage have their own.

The static constructor forces TLMDCustomNImage's class constructor to run via RunClassConstructor. Any registration done there then happens before the metaclass is used. The nested names are short and unclear (lz, ald), but I keep them consistent with siblings such as TLMDFill and TLMDClock. A test should get the singleton, call CreateInstance with an owner, and check that the result is exactly TLMDCustomNImage with that owner set. It should also check that FInstanceTypeHandle matches typeof(TLMDCustomNImage).